In the registration component's submit handler, the local variables holding HTTP results have names that don't say what they are. `responseH` holds the reCAPTCHA check result and `response1` holds the registration post result. They sit next to a variable already called `response`, which holds the captcha token. That makes the two-step flow (verify the captcha, then register) hard to follow and easy to mix up. The wanted outcome is names that say which request each result belongs to, with the behaviour left exactly as it is.

The handler first posts the captcha token to "/ReCaptcha/Post" and keeps the result in `responseH`. Only when that returns OK does it serialize the edit context model and post it to "Register/PostAsync" with the country code appended. That result goes into `response1`, which is then checked for OK and read as a `GenericResponse` of `SystemUser`. The token itself is already named `response`, so three variables with near-identical names sit in one block, and the suffixes H and 1 carry no meaning. Nothing is wrong at runtime. The cost is that a reader has to trace each variable back to its call to know which status code is being tested.

I will rename `responseH` to `recaptchaResponse` and `response1` to `registerResponse`. Each name then matches the endpoint it came from. I am leaving `response` alone, since it is probably the value handed in by the captcha callback and may be bound by a signature elsewhere; that still needs a look before touching it. The same clean-up goes across the other client files at the same time: the category selection, the NotFound render builder parameter, the IBAN checksum variables, and the OTP token and phone number locals. The aim is consistent, descriptive local names throughout.

These are purely local renames, so every use inside the method has to change together. That covers both status checks and the `ReadFromJsonAsync` call. No public surface moves. The existing behaviour stays as written: the unencoded `Code` in the query string, and server errors with an empty Name surviving a successful post. A test only needs to confirm the flow is unchanged. Registration is posted only after the captcha check returns OK, and a successful result navigates to "/done/" plus the code.